The sort-order enum members are named differently across the grid views: Ascending/Desending, ASC/DESC, UP/DOWN, OrderBy/OrderRbd, 正序/倒序. This one even misspells "Descending". Each view should map ListSortDirection to a single pair of consistently spelled members, so the sorting code reads the same everywhere.

In this view, the header-click sort handler builds mOrderByArray from sortDirection.Value. It defaults col_order to ESqlOrder.Ascending, sets it to Ascending or Desending in the switch, and falls back to Ascending in the default branch. Other views reach the same two values through names like ASC/DESC, UP/DOWN, OrderBy/OrderRbd and 正序/倒序. So the enum probably carries redundant aliases, or these names are being collapsed into one pair as part of a shared rename. I am settling on Asc and Desc everywhere.

Here the fix is a rename only. The initial value and the default branch become Asc, and Descending maps to Desc. The switch shape stays, including the explicit default. Behaviour must not change: ascending stays the fallback for unlisted directions. The ESqlOrder definition and any code that turns its values into SQL keywords still need a look, so that no old name or numeric assumption is left behind. A test should check that Descending produces Desc, and that Ascending or an unlisted direction produces Asc, in each view's sort list.